The calendar-day record used by the period filter names its flags unevenly: IsInMonth, IsPicked and IsInBetween sit beside IsToday and IsEnabled. The flags should read as InMonth, IsSelected and InRange, matching what the calendar UI binds to, so the views and styles stay consistent and easy to read.

PeriodFilter builds a list of CalendarDay values for the month grid. For each day it sets the flags this way. The in-month flag holds when the day's month equals CalendarMonth.Month. Picked holds when the day equals either end of the chosen range. In-between holds when the day lies strictly between the two ends. Today and enabled (d <= Today) are set as well. The logic is fine. The problem is the naming: "Picked" and "InBetween" don't describe selection and range the way the rest of the UI talks about them. I'm renaming the record's parameters rather than adding alias properties, so there is only one name per meaning.

The conditions stay exactly as they are, including the strict inequalities that keep the endpoints out of InRange. A test should check three things: the two endpoints are IsSelected and not InRange, the days between them are InRange, and with no selection both flags are false. Days from the adjacent month should come out with InMonth false. The CalendarDay declaration has to change too, and so does every XAML binding or converter that uses the old names, because a binding that is missed fails silently at runtime. I still need to search the project for those.